The SDI shell workspace does not yet behave as a window that belongs to its smart part. When a view is shown in it with window info, such as a title like "PIN-Eingabe" and non-modal, the window should open with that title and host the view. If the user closes it and a ShellWorkspaceClosing handler cancels, it must stay open with the view in place. Closing the view should close the window: the smart-part-closed notification first, then the window-closed one.

Right now SdiWorkspace adds its content panel to the form in the constructor. The composer's OnShow goes to ShowControl, and OnClose only removes the control from the content panel. So showing a part drops it into the panel, but nothing ties the form's visibility or title to the part, and closing the part leaves the window open. I want the workspace to act on the smart part lifecycle directly. The composer's show, activate, hide and close callbacks should go to dedicated handlers on the workspace. Showing with a WindowSmartPartInfo then makes the form visible, applies the title and places the part inside the form. Closing the last part closes the form. Hooking the form's Shown and HandleCreated events, and publishing the window events under a topic prefix, fits naturally alongside this, but the test is about the lifecycle.

There are two edge cases. First, a user close through form.Close() must go through ShellWorkspaceClosing, and a cancel there has to leave both the form and the smart part alone. Second, closing the part programmatically must actually end with the form hidden and the SmartParts collection empty. The test should pin down exactly this. After Show, the form is visible, titled, and contains the part. A cancelled form.Close() leaves it visible with one smart part. Then, once the Closing handler stops vetoing, workspace.Close(part) hides the form and empties SmartParts. The events arrive in the order "closed pin", then "window closed".